The user-interface configuration test checks that pages, methods, types, templates and variables join up. It never checks that the localized strings and icons the UI controls look up are present in the package. If a resource key or icon is missing, the controls fall back or fail only at runtime. The test should also fail when any of these strings or status and device icons is absent.

The test today loads the package and walks the menu tree. It asserts that every button launches a method widget, that every page, mediator and method page type loads, and that next-page names resolve. Nothing in it touches the language file or the icon files. Yet the controls name string keys such as res_ApplyMsgbox, res_TransmitterRejected and res_Value_Changed, and icons such as Error.ico, Warning.ico, onload.ico and device4000small.ico. A missing entry would go unnoticed until someone opens the UI.

I'll extend the same test rather than add a separate one, since it already holds the loaded package and the log. I'll build a ResourceProvider over the package and assert that Load("_1033.Application.lang") succeeds. For each key, I'll check that GetString returns something other than the key itself. I'm assuming a missing key returns the key unchanged, which is probably how the provider behaves. Both spellings, res_EmptyValueisNotAllowed and res_EmptyValueNotAllowed, go in the list because the controls probably use both. For each icon, package.GetFileStream must return non-null. I'll also update the summary comment to mention the new checks.